The database type in Preferencias.TipoDatabase is set and checked through several differently named enumerations across the program. A value set in one place may not match what other code compares it against, which breaks the Access-versus-SQL Server choice. Every place should use one shared set of values.

When fnCarregaConfigurações builds the connection string, it sets Preferencias.TipoDatabase to TipoDB.MDB for an Access file and TipoDB.SQL for an .mdf. The login form compares against TipoDBenum.DBmdb and DBSQL, and the setup assistant assigns BancoDados.MSAccess and MSSqlServer. So the same preference goes through three separate types. Even if each one compiles, nothing guarantees their members line up, so a branch such as the Access-specific ALTER TABLE or INSERT can pick the wrong SQL dialect. I'm switching all of them to a single enumeration, tipoBanco, with MSAccess and MSSqlServer. Those names already match the strings the assistant writes to the ini as dbType.

In this module I only swap the two assignments. The .mdf branch still sets nothing when the file has no .mdf extension, and the .mdb branch stays as it is. The other users, modDbFunctions, frmLogin and frmAssistente, get the same swap. Any remaining references to the old enums still need a look. A test should load an ini that points at a gravador.mdb and check the resulting TipoDatabase. The planned check expects "0", so tipoBanco.MSAccess probably needs to be the zero member.